The sorting helpers for the percepción document grid build the ascending order in a needlessly wasteful and untidy way. Each one orders the list into a temporary list and then copies that list again before wrapping it in a new binding list. The statement also ends in a stray double semicolon. This happens for sorting by emission date, by account type, by account code and by amount. The same pattern appears in the distributor list and the warehouse movement type list.

These should be cleaned up so the list is sorted and bound in one step. Ascending results must stay exactly as they are today.

When `ModoSorteo` equals `GlobalesVariables._SorteoAscendente`, each sort method copies `ListaTabla` into `lista`. It then calls `OrderBy` on a property such as `tdoc_f_emision`, `tdoc_t_ctacte`, `tdoc_c_ctacte` or `tdoc_importe`, and materialises the result into `List1`. Finally it calls `ToList()` on that list once more before building a new `BindingList<DtoUspCargarDocumentosGenerarPercepcion>`. The second `ToList()` allocates a full copy that serves no purpose, and the trailing `; ;` is just noise. I'll remove the local variable and pass the ordered `ToList()` straight into the `BindingList` constructor.

I prefer this to keeping `List1` and merely dropping the extra copy. The variable adds nothing, and the one-line form matches how the binding list is built elsewhere. I also considered passing the `IOrderedEnumerable` directly. I'm not doing that, because the `BindingList<T>` constructor takes an `IList<T>`, so one `ToList()` has to stay. The `else` branches are not part of this edit. I'll leave them as they are and only glance at them for the same double-copy pattern.

Behaviour must not change. `OrderBy` is stable, so rows with equal keys keep their previous relative order, exactly as before. Null or empty lists behave the same as well, since the same calls run with one fewer copy. The identical cleanup goes into the `UspDataRventasListaDistribuidoras` sort on `c_distribuidora`, and into the `DtoUspTiposMovAlmacen` sorts on `codigo` and `descripcion`. In the `codigo` sort I'll keep the existing comment about stability. A test should sort a list that contains duplicate keys in ascending mode. It should check that the ascending order is correct and that ties keep their original order. It should also check that `ListaTabla` is replaced with a new `BindingList` holding the same items.